The shared list viewer has no bottom button bar today. List screens that expect to find the usual Seleccionar, Fechar, Alterar, Novo and Apagar buttons, under the names those screens use for them, have nothing to attach to. In a dialog, the user cannot confirm or cancel a selection with a button.

Columns that hold enum or other typed values also show the raw value, because there is no way to give a column a custom text formatter. The viewer should supply the standard button bar, tied to its existing commands, and let a column show formatted text for its values.

ListViewer already sets up cmdNovo, cmdEditar and cmdApagar. Their Visivel predicates combine the Hide flags with CheckAction, but there are no on-screen buttons for them. The list screens probably refer to a groupBox1 and to btnSelect, btnFechar, btnAlterar, btnAcrescentar and btnApagar as members of the base. I'll declare these as protected fields under exactly those names so that derived forms can reach them.

I'll build the bar in the constructor, after the commands exist. It is a GroupBox docked to the bottom, and each CButton inside it is docked right. A small AddBotao helper sets the text, wires the click and adds the button. Docked-right controls stack in the reverse of their add order, so I'll add the buttons as Select, Fechar, Apagar, Alterar, Novo.

Select and Fechar only set Dialog.DialogResult to OK or Cancel. They do nothing when Dialog is null, so a viewer that is not shown as a dialog does not crash. Alterar, Novo and Apagar run the matching command through Executar, guarded by CheckCanRun(Obj). This reuses the command logic already in place and avoids a second path.

I'm leaving the visibility of these buttons alone. Whether they should follow the commands' Visivel predicates still needs a look. The texts come from MioResources, except Apagar, which uses CalteviaResources. I need to confirm that all these resource keys exist.

For formatting, I'll add a generic AddColumn<T> overload. It calls the existing AddColumn(prop, title, width) and hooks Grid.CellFormatting for that column's index. It only formats when RowIndex is 0 or more and the value is actually a T, and then it sets FormattingApplied. Nulls and mismatched types fall through to the default display.

Each call adds its own handler. That is fine at this scale, but the captured column must not be removed later, or c.Index would change. The delegate type is QuabeLor.Func<string, T>, so I must check that its parameter order really is result first. I'll also make sure the overload doesn't clash with the existing AddColumn that takes a format string.

Tests should check these things. Clicking Select and Fechar sets the right DialogResult. Novo, Alterar and Apagar do nothing when CheckCanRun refuses. An enum column shows the formatted text, while header rows and null cells are left untouched.